Across the business services, `ResponseModel.Status` is set with bare 1 and 0 literals to mean success and failure. Readers have to guess what those numbers mean, and they can drift between services. Status codes should be expressed through one shared, named definition. The values sent to callers must stay the same.

In this file the submit path ends by returning a `ResponseModel` with the customer id, a message built from `model.Orders.Count`, and `Status = 1`. The same pattern shows up across the business layer: order submission, customer merge, notes, the CIT file import, screen access and bank relationship approval. Each of them hard-codes 1 for success, and the CIT file import, customer merge and the shared `Result` helper hard-code 0 for failure. Nothing ties those numbers to a meaning. I want every service to use the shared `Status` enum from `JALRINEX.Common`.

I am leaving `ResponseModel.Status` as an `int` and casting at each site (`(int)Status.Success`, `(int)Status.Fail`). Changing the property's type would ripple into serialization and any client that reads the number. So the enum's Success and Fail members have to keep the values 1 and 0. Here that means adding the `using JALRINEX.Common;` and swapping the literal. Helpers like `ClientSql.Failed` probably still need a look for their own literals. A test should assert that a successful submit still returns `Status == 1`, with the same id and message as before.